The forge test plants a hand-made forge building in the city map before it runs and deletes it afterwards. The flow under test should work against the player's normal city state rather than a fabricated building row. The test should stop depending on that row.

Right now the test seeds a `city_map` row for uid 1001 and city 2001. The row has `building_id` 9, type "forge", level 1 and `slot_id` 11. The `finally` block then removes it with `Unseed("city_map", "building_id", 9)`. With the related changes elsewhere, the forge requirement is probably met by the regular state or no longer checked this way, so the planted row is now only noise. It also carries a risk. If a real building already uses id 9, the seed could collide with it, and the cleanup, which keys only on `building_id`, would delete the genuine row. I would rather drop both the seed and its cleanup than add an existence check around them, because the test should not need the fake at all.

Everything else stays as it is. That covers the `user_consumable` seed for item 47201, the steel bump by 10 and its restore, the hero-bag `user_inventory` cleanup, and the removal of jobs with `event_type` 7. The test should still pin down that the action succeeds with only the consumable and steel prepared. It should also confirm that teardown leaves steel and the tables as they were.